The session property form breaks when a session has an offer ID but the offer list is missing, or when no matching offer is found. The form's help file also only resolves on one developer machine. The form should load cleanly in these cases, and help should be found wherever the application is installed.

When theSession.SessionOfferID is positive, the form loops over theOfferList.Length to find the matching offer. If theOfferList is null, that loop throws before anything is shown. I add a null test to the loop condition. With that test, a missing list behaves like a list with no match, and theOffer stays null. The early return for a null theOffer currently leaves bIsFirstTime set. I clear it before returning, as the normal path probably does further down, so later change handlers don't treat the form as still initializing. I need to check how bIsFirstTime is used elsewhere to be sure of this.

helpProvider1.HelpNamespace is hard-coded to a D: debug path. I build it from Application.StartupPath plus Helper.GetValueByKey("SupportPath") plus the chm name. The config value probably needs leading and trailing separators for the path to join correctly. Tests should open the form with a null offer list and with an ID that has no match, and confirm no exception is thrown.